The Issue11 tests still guard their Revit UI-dependent parts with the old I10DEV compilation symbol. That symbol probably no longer matches how the build is configured, so the temp-folder setup, cleanup and related tests silently drop out. They should compile and run again under the current symbol.

Three blocks in this test file sit behind `#if I10DEV`. The first holds the `Autodesk.Revit.UI`, `Ac.ProgressBar` and `Pribedex.Controls` usings. The second is the temp-directory deletion in `Dispose`. The third holds the `_root` field, built under the temp path with an "issue11-" prefix and a GUID, plus the constructor and whatever follows it. If the project now defines `I10_CORE` instead of `I10DEV`, the preprocessor quietly drops all three blocks. The build still passes, but those tests never compile or run. Worse, `Dispose` could reference `_root` in one configuration and not the other if only some guards were renamed.

So I rename every guard to `I10_CORE` together, which keeps the using directives, the field, the constructor and the cleanup in step. I leave the test logic alone. I still need to check that `I10_CORE` really is defined in the test project's build configuration, and whether other files use the old symbol. The useful check is that these tests show up and run under that configuration, and that the temp folder is deleted afterwards.